Timing telemetry for the reporting apply, paste and repeating-report flows is logged under event names that do not match the operations as they are now described. Applying a report label records ApplyReportLabel, and sibling services use similarly outdated names. The event names should line up with the current vocabulary so timing data can be read, filtered and compared consistently across operations.

In this service, Apply logs EventStarted and EventCompleted under EventType.ApplyReportLabel, keyed by bookName. ValidateInternal wraps the business-rule loop in a PreApplyProcessing sub-event under the same parent. The EventType members are being renamed across the reporting services: ApplyReportCriteria becomes ApplyElements, Paste becomes PasteDefinition, RepeatingReportCopySheets becomes CreateRepeatingReportSheet, and several sub-event names change too. For this file, the parent becomes EventType.ApplyLabel, and PreApplyProcessing keeps its name. The enum change lands elsewhere, so every reference here has to move with it or the build breaks. I keep the bookName argument, the call order and the sub-event nesting as they are, so only the event name in the logs changes.

All four call sites must use the same parent value. If one is missed, a start has no matching completion, which would skew any started/completed pairing. One thing stays as it is: when ValidateInternal returns early on a failed rule, the PreApplyProcessing sub-event is never completed. That is outside this rename, so I don't change it here. A test should pin down that a successful Apply emits ApplyLabel started and completed events, with the PreApplyProcessing sub-event in between, all carrying the book name. Any dashboards or queries that filter on the old event names probably need a look as well.